The field accessors in the nested record type of NativePlatformInputManager refer to their native field handles by long, meaningless names. The same scheme is used for JoystickRecord and ControllerDescriptor. With names like these it is hard to tell which handle backs which property. A mix-up between two handles of the same type would compile and run, then quietly read or write the wrong slot. Each handle should have a name that says what the field holds, such as the owner, the devices, the match modes, the priority and the threshold. Runtime behaviour must not change.

Each property on this nested type follows the same pattern. It takes the object's native address and adds the offset that il2cpp_field_get_offset reports for a static field-info handle. It then reads or writes at that spot. There are three kinds of property. The reference-typed ones read a pointer, return null for zero, and otherwise ask Il2CppObjectPool for a wrapper. Their setters store through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. The MatchMode and int properties read and write the slot directly. None of this logic is wrong. The only problem is that every handle is referenced by an opaque name such as NativeFieldInfoPtr_gulHDHZvrphlxOYEnERJYQfkbsaY, whose meaning is unclear.

That matters because several properties share a type. Two return BridgedControllerProxy, two are MatchMode and two are int. If the wrong handle is pasted into a getter or setter, the compiler accepts it and the property silently aliases another field. Readable names make that kind of slip visible in review. So I'm naming the handles after what they hold: NativeFieldInfoPtr_Owner, NativeFieldInfoPtr_Device3, NativeFieldInfoPtr_FallbackDevice, NativeFieldInfoPtr_PrimaryMode, NativeFieldInfoPtr_SecondaryMode, NativeFieldInfoPtr_Priority and NativeFieldInfoPtr_Threshold. Each getter and its setter must be switched to the same new name so the pair keeps addressing one slot.

One alternative is to leave the handle names alone and add comments mapping them to meanings. Comments drift and don't stop a wrong reference, so I'd rather rename the identifiers themselves. Another is to also change the string passed to IL2CPP.GetIl2CppField where the handles are looked up. That would break the lookup, because the string has to match the field's name in the native class. The JoystickRecord and ControllerDescriptor work is to follow this rule: only the managed identifier changes and the lookup string stays as it is. I'll do the same here.

The declarations and initialisation of these handles live elsewhere, and they have to be renamed at the same time. The compiler will catch any reference I miss, since the old identifier will no longer exist. A wrong pairing would still compile, though. I need to check by hand that each renamed declaration still gets the same native string it did before, and that no handle ends up with another field's lookup. Other partial files of NativePlatformInputManager may reference these handles too, and they probably need the same rename. That still needs a look across the project.

Behaviour should be identical afterwards. The offset arithmetic, the NotNull conversion and the write barrier on reference stores stay the same. So do the zero-to-null mapping and the direct stores for MatchMode and int. The comments around the first property describe that behaviour, not the handle name, so they can stay.

For testing, the build is the first check. After that, on a live instance I'd write a distinct value to each property and read every property back. That pins down that each handle still resolves to its own slot and no two properties alias. For the reference properties I'd also store null and confirm the getter returns null. I'd store a wrapped object and confirm the getter returns a wrapper for the same native pointer. Finally I'd assert that every renamed field handle resolves to a non-zero pointer, which catches a lookup string altered by mistake.